Across the terminal's stock-entry screens, the stock detail-tracking mode (`sto_detay_takip`) is checked against bare numbers 1, 2 and 3. A reader has to already know which number means batch, batch-plus-lot or serial tracking. Because the same checks repeat in many forms, a mistyped number is easy to make and hard to spot. The wanted outcome is that every such check names the tracking mode it means, so the code reads on its own. Behaviour must stay exactly the same for every mode.

Today each form decides where focus goes next, and whether to read batch stock or write serial movements, by comparing `sto_detay_takip` to integer literals. From how the code behaves and its Turkish comments, 1 routes from the batch field straight to quantity, 2 goes through the lot number field, and 3 is serial tracking. The 3 checks are marked "Seri Hareketleri Ekleniyor" and "Seri değilse normal bir kayıt ekleniyor". In this file the 3 checks decide whether serial records from `Terminal_SeriListesi.okutulanSeriler` are added, and the 1 checks decide whether `fn_DepodakiPartiliMiktar` is called. One of the other forms already needs an English comment just to explain what "3" means, which shows the literals don't speak for themselves.

I'll introduce a shared enumeration of the tracking modes, with `PARTI` = 1, `PARTI_LOT` = 2 and `SERI` = 3, and replace the literals with its members. I'll cast each member to `int` at the comparison. I could change the type of the `sto_detay_takip` field itself, but the value is probably filled from service or database results in several places. Changing the type would spread into code I'd have to check one by one. Casting keeps the field as it is and keeps the change local to the comparisons.

In this file, the combined batch checks read `Convert.ToUInt16(sto_detay_takip) == 2 || sto_detay_takip == 1`. I'll name only the plain `== 1` side. The converted `== 2` side stays a bare number for now and probably deserves a follow-up look. Values outside 1–3, such as no tracking, fall through the same branches as before, since every comparison keeps the same operator and the same underlying number. The `!=` checks against serial mode in particular must keep their polarity.

Other entry forms repeat the same `KeyDown` focus logic on their batch, lot and serial fields, and the same serial-versus-normal save branches. They should be converted the same way so the convention is consistent. A test should pin the enum's numeric values to 1, 2 and 3. For each mode, it should check that focus movement and the choice between serial and normal saving are unchanged.